Loading inquiry answers for a patient fails when the logged-in staff member has a StaffType set but no Speciality. The code reads the null Speciality and throws, instead of falling back to an empty speciality as it does when StaffType is missing. It should fall back in this case too.

Right now the code decides what speciality to pass to `_GetInquiryAnswers` by checking `IsStaffTypeNull()` on `logInfo.staffRow[0]`. It then reads `Speciality` in the else branch. The comment already admits the mismatch: the guard is on one column and the value comes from another. A staff row with a non-null StaffType and a null Speciality goes straight to the `Speciality` property. On a typed dataset row that probably throws a StrongTypingException. The screen then breaks for that user instead of falling back to "".

The smallest fix is to also check `IsSpecialityNull()` and send the empty string when either column is null. I keep the StaffType check rather than swapping it for the Speciality check. StaffType being null may carry its own meaning elsewhere, and keeping it means existing behaviour for that case does not change. I also update the comment. The assumption that staffRow holds at least one row stays as it is. Tests should cover three cases: StaffType set with Speciality null returns the "" query, both set passes Speciality, and StaffType null still passes "".